The cumulative delta indicator has three problems. The Border Width (0..2) setting under Visual has no visible effect on the drawn bars. The volume alert fires far too often: a threshold line placed on one side of zero triggers on values of the opposite sign, so a negative threshold alerts on almost any positive Ask or Bid. The keyboard shortcuts that belong to the on-chart control panel do not respond when pressed on the chart. I want the width setting to take effect, alerts to fire only on a real crossing, and the shortcuts to work while the panel is shown.

ShadowWidth is an auto-property, so whatever the user enters is stored in a hidden compiler field. The drawing code probably reads a separate `shadowWidth` field, which never changes from its default. I will make the property get and set `shadowWidth` directly. I still need to check that the field is declared and given a sensible default in the defaults state. Then the saved template value and the value used at render time are the same storage. The same fix applies to the other cumulative delta indicator, which has the same auto-property.

In the alert block, `Alert_Size1` and `Alert_Size2` come from the two alert lines' `StartAnchor.Price`, cast to int. Each clause checks only the sign of `Ask_[index]` or `Bid_[index]` and then compares it to the threshold. If the threshold is negative, a positive value always passes `> Alert_Size`, and a negative value below a positive threshold passes too. So one line placed below zero triggers on nearly every bar. I will add a sign check on the threshold to each of the eight clauses. A positive reading is then compared only against a positive line, and a negative reading only against a negative line. I considered using absolute values, but that would let a line at +100 fire on a reading of -150, which mixes the two directions. One edge case: a line sitting at exactly zero, or at a price that truncates to zero, will no longer alert at all. Before, it alerted on any non-zero value. I think that is the sensible reading. A test should cover four cases: a negative threshold with a positive value does not fire, a negative value beyond a negative threshold fires, a positive value above a positive threshold fires, and a zero threshold stays quiet.

The shortcuts fail because `CDChartKeyDown` is never attached to `ChartControl.KeyDown`. I will subscribe it in the dispatcher block right after `UserControlCollection.Add(GUI_Panel)`, and unsubscribe it next to `UserControlCollection.Remove(GUI_Panel)`. This ties the handler to the panel's lifetime. I need to confirm the handler's signature matches the event, and check that both the add and remove paths always run as a pair, so that reloading the indicator does not stack duplicate handlers.

The other EvraLor indicators that use the same panel pattern need the same pairing with their `ChartKeyDown` handlers.